Requesting the date format for a culture that has no Language entry in the tenant's format file crashes with a null reference. Instead, it should return the file's first date format, as the other formats do, or an empty string when the file defines none.

Right now the method loads the format file from VirtualFormatPath into an XPathDocument. It selects Formats/LanguageList/Language[@CultureName=...]/SpecifiedFormat/DateField and returns formatNode.OuterXml directly. When the culture has no Language element, SelectSingleNode returns null, and reading OuterXml throws. The comment above the lookup already admits this. The other formats for the tenant reportedly fall back to the first entry. I should check that against the sibling methods so the date format behaves the same way and callers get consistent results.

My plan: if the culture-specific select comes back null, run a second select without the CultureName predicate. That picks the first DateField found under any Language, in document order. If that is null too, because no Language has a DateField, return an empty string rather than throw. Callers should probably be checked for how they treat an empty result. Tests should pin three cases: a matching culture returns its own DateField, an unknown culture returns the first entry's DateField, and a file with no DateField at all returns "".